Camera-handling code uses a throwaway variable named `temp` to hold the camera's destination, both where GameManager snaps the camera to the home spawn and in the gate camera movement. The name hides what the value is for. I want clearer names, with behaviour left exactly as it is.

In GameManager, when currentRoom is 0, the code copies homeSpawn's position into `temp`. It overwrites that vector's z with the main camera's current z, assigns it back to the camera, and then moves the player to homeSpawn. The vector is only ever the camera's new position, so I'll call it `cameraPosition`. Gate does the same thing with the next room's position. There the vector is a destination passed to Vector3.MoveTowards and checked against to clear `activated`, so `cameraTarget` fits better there.

This is a pure rename, so I should resist tidying the repeated FindGameObjectWithTag("MainCamera") lookups now. Caching them would be a separate change with its own risk. The existing comment about keeping the camera's z stays. In Gate I'll also simplify `this.interractable==true` to a plain boolean test, which is equivalent. No test needs to change. A quick play-through is enough: entering room 0 should still snap the camera with its z unchanged, and gates should still pan and stop.